The terminal menu items, the "Elettro" entry and its separator, are meant to stay hidden until "|" is typed. On Mono they still appear, because the owner-drawn menu draws items whether they are visible or not. Hidden menu items should be drawn as nothing.

Right now MenuXP.DrawItem paints every item it is given: the image margin, the text or separator, then a check mark or grey text depending on state. It never looks at Item.Visible. Mono probably still passes hidden items to the draw handler. Also, according to the note going into Reload, Mono shows and hides a menu's items along with the menu. So a hidden mnuElettro can end up painted, and can even come back after the caption reload. The simplest fix is in the shared painter: if the item is not visible, leave DrawItem straight away and paint nothing. That is better than patching each call site or measuring hidden items to zero height, because every owner-drawn item goes through this one method.

Reload also has to save the terminal items' visibility before it hides the top-level menus, then restore both mnuElettro and mnuSeparator03 to that value afterwards. A test should clear the canvas to black, draw the hidden mnuElettro, and check that only black pixels remain. Another check should confirm that both items are still hidden after the startup language has set the captions.